The services tests do not start the game the way a player does. Each one hand-builds pieces: it binds the vocabulary, parses the root XML, initialises the tree directly, and calls the scene initialise on its own. That means the real start sequence goes untested, including waiting for config and localisation, loading saved progress, and the sign-in check. The tests should boot the scene through its ordinary start in one frame and check what a player would see. That covers saved progress surviving a restart, localised text on a screen, and the screen flow.

Right now the fixture constructor creates a "DeepThought" object with a GameApplicationBinder and sends it "BindApplicationNeurons". It then generates a DeepThoughtRoot from the shipped "root" resource and calls Initialise(null) on it, storing the result in a field. Screens are made by MakeScreen, which adds a GUIEd_Screen and runs a frame. Scene setup calls GameSceneInitialise.Initialise() directly on a fresh object that also has a FlowLoader. Localisation is asserted by calling LocalisationFacade.GetNode and GetStringOrEmpty directly. None of this goes through DeepThoughtBehaviour, so its start sequence is never exercised: tree initialise, wait for config and localisation, then the scene initialise. Fonts, save data and sign-in are never exercised either.

I want one helper that builds the scene the way the player starts it. First it creates the named screens and a FontPack holding the Default font. Then it creates an inactive DeepThought object carrying the binder (with the fonts), a DeepThoughtBehaviour pointed at the root XML, GameSceneInitialise and FlowLoader. It then activates that object and runs one frame. The object starts inactive so that all components and fields are set before anything awakes. The prefab arrays are set to empty so the behaviour has nothing to instantiate. After that the tests reach everything through Facades instead of a cached root: DeepThoughtRoot for LocalisationLoaded, GUILayoutFacade.GetDock for screens, FlowFacade for the flow. Looking docks up by name replaces holding the GUIScreenDock returned by MakeScreen. That probably only works if the docks are registered during that single start frame, so I need to confirm it.

Persistence has to be isolated. Saved progress goes through player prefs, so I point StandIn.playerPrefsPath at a temp file and delete that file in both the constructor and Dispose. SaveDataFacade.TITLE_SAVE_KEY is cleared so the test can see the start set it. Dispose also calls GlobalInGameData.ResetGameData so game data does not leak between tests. The old explicit Facades<FlowFacade>.Register(null) is dropped. I assume StandIn.Reset clears the registrations, which I should check.

The first test becomes a restart scenario. It starts the game, writes 2 stars for CORUSCANT_1 as JEDI through ManageLevelData, and saves _cSaveTarget_LevelProg. It then resets StandIn but keeps the prefs file, and starts again with LegalSplash. After the second start, localisation should be loaded, the title key set, the flow at LegalSplash with its dock active, and the stars read back as 2. The sign-in check is asynchronous, so after two more frames the user name should be "NotSignedIn". The exact frame count is a guess I need to confirm against the account facade.

The localised-text test should go through rendering instead of the lookup API. After start, I add a "Credits" screen with localisationRoot "SaveFlow" and two labels, one with textid "Confirm" and one with "1234". Then I run a frame and count mesh vertices on each label's "text" child, at four per glyph. "Are you sure?" is 13 glyphs. The missing id falls back to rendering "1234", which is 4 glyphs. This assumes spaces and punctuation still emit quads, which I should verify in the text mesh builder. Labels need a width wide enough that text does not wrap. The old checks against GetStringOrEmpty and GetString for "GAME/MISSING" are still worth keeping, so they move into the language-fallback test. That test now boots via the helper and resets LocalisationLoaded through the facade.

The flow tests keep their assertions and only switch to the helper and dock lookup. The remaining gaps are GetNode returning null for a missing root and the "DIALOG/OK" lookup, which I am letting go.